When a layout element is parsed from a larger XML document, the parser consumes everything after the layout, so the caller's reader can't continue with the following content. Parsing should stop at the layout's own end tag. Separately, handling keyboard input before the page is shown currently crashes and should not.

The layout reading loop calls _xml.Read() until it returns false and only reacts to Element nodes. It never looks at EndElement, so it reads past the layout's closing tag to the end of the document. Any reader shared with a caller is left exhausted, and sibling elements after the layout get parsed as if they were children. My fix is to remember _xml.Name before the loop and break on an EndElement with that same name. A depth check would handle nested elements of the same name better. Comparing names is simpler, but a nested child with the layout's own tag name would end the loop early. I think that is unlikely for a layout, though I should confirm it. Empty elements already skip the loop through IsEmptyElement. A test should parse a layout followed by a sibling element and assert that the reader is positioned to read that sibling.

The second issue is aktPage. It is set by setLayoutPage, which is called from show, so it is null until then, and aktPage.getText(_id) throws if a key arrives first. When aktPage is null I'll fall back to an empty string. The existing length check then skips onKeyboardChar. A test should send keyboard input before show and expect no exception.